The blob search in the cloud view reads the search box text and the current path from the list's tag while running off the UI thread. Touching WinForms controls from a background thread can throw cross-thread errors or pick up inconsistent values. Search should reliably use the text and path the user sees, without cross-thread access to controls.

The search method runs on a worker thread. It already routes control changes through Invoke, including setting CloudIndexer.AccountName from cmbAccounts. But it then reads txtSearch.Text and lstCloud.Tag directly on the worker thread before calling CloudIndexer.Search. Those reads bypass the marshalling the method's own comment says it relies on, so they are cross-thread control access. In debug builds that is likely to raise an InvalidOperationException, which the catch would swallow as a failed search.

I will capture the pattern and the path into locals inside the Invoke delegate that already sets the account name. One round-trip then gathers all the UI state at the same moment, and Search receives plain strings. I could add a separate Invoke per value, but that adds round-trips and lets the values drift apart. The locals are initialised to empty strings so they are definitely assigned when Search reads them after the Invoke. If lstCloud.Tag is null, ToString still throws, now on the UI thread inside the Invoke. It is probably still caught by the existing try, but I want to check that. A test should start a search from a background thread and assert that it uses the typed pattern and the current path without a cross-thread exception.